The static color getters on BusylightColor (red, green, blue, yellow and the all-zero "off" color) each build a new instance, store it in a throwaway local named b, and then return it. The same pattern appears in the PulseSequence default getter. It is needless noise in very simple code. The getters should read as a single direct return, with no change in behaviour.

Each of these property getters creates a fresh BusylightColor with an object initializer that sets RedRgbValue, GreenRgbValue and BlueRgbValue. It assigns the object to a local b and returns it on the next line. The local is never used for anything else, so it only adds a line and a name that carries no meaning. I plan to return the initializer expression directly. Every access still yields a brand-new object, so callers that mutate the returned color still cannot affect later reads. That is why I am not turning these into cached static readonly instances, even though the code might seem to invite it. Caching would share one mutable object across callers and change semantics. The RGB values and the order of the initializers stay exactly as they are, including the getters that list blue first. One getter uses spaces for indentation rather than tabs, and I leave that alone.

The PulseSequence default getter in the other file has the same shape, so I apply the same simplification there to stay consistent. No callers need to change, because the property names and types stay the same. A test should pin down that each getter returns the expected red, green and blue values. It should also check that two reads return distinct instances, so a future refactor to shared instances would be caught.